Network events now come from background threads as well as the main loop. One of these is the new sender for deferred solves, which posts its result from its own thread. The shared event queue is read and written with no synchronization, so events can be lost or the queue can be corrupted. Shutdown can also fail when the deferred-solves thread is aborted. Event delivery and teardown need to be reliable.

Today AddEvent enqueues straight into _events, and the processing loop dequeues from it while _events.Count is above zero, with no lock anywhere. AddEvent is probably called from receiver threads, and now from the DefferedSolvesSender thread, which raises NotifyDeffertedSolvesOK or NotifySendingDefferedSolvesEnded when it finishes. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. I will lock on _events around Enqueue and around Dequeue. I will not switch to a ConcurrentQueue, because other code may depend on _events being a Queue and that still needs a look. The Count check stays outside the lock. That is acceptable because this loop is the only consumer, so the count can only grow between the check and the dequeue. Handle runs outside the lock, so a handler can add events without deadlocking.

In shutdown, DefferedSolvesSender._thisThread.Abort() can throw, for example if the runtime does not support Abort or the thread is in an odd state. I will swallow that exception so the field is still cleared and shutdown completes. A test should add events from several threads while draining and check that none are lost.